The WM-RNet network scanner (011) cannot run against the in-process communication modules. Nothing releases a modem module that was loaded as a managed object. The scanner also has no text for its progress, so a scan over the modem's network cannot be run or reported end to end.

Module1 provides the Win32-style helpers that the scanner code calls, but it has no FreeLibrary and no cm progress helper. ZALTETRABridge.ZALTETRA.Load does not load a native DLL. It finds a cSetting.DllModules entry, creates the module object, and stores a GCHandle pointer in the HINSTANCE__* handle. Freeing that handle therefore means recovering the GCHandle from the pointer, disposing the target if it is IDisposable, and freeing the handle. This matters because a module such as the CE831wmrnet stub probably holds sockets or listeners. I return 1 to keep the Win32 success convention that callers probably check.

For progress I format "Выполнено {0}%, строка {1}". When count is 0, the percentage falls back to 100 rather than dividing by zero. I use integer division, so the value rounds down. The CE831wmrnet registration in cSetting is also new. The tests should check that a full scan over several modules finishes and releases its modules cleanly. Where the tests can observe it, they should also check the progress text, including the zero-count case.